Some XML doc comments in the sprayer view models still refer to "the first commit", which means nothing to someone reading the code. This includes the summary on the common base of the central configuration contents. The comments should describe only the code itself, so they stay accurate and readable without knowing the history.

The summary on the shared base of the central configuration contents (IsoBus, Transistor, Ponte H) lists what it holds. It has the commands that open the configuration, test and information screens, taken from ConteudoCentralConfiguracaoPonteHVeiculoNenhum. It has the controller readings the module buttons show, refreshed on each controller step. It has the product with its theoretical and real doses. The parenthetical adds "onde o primeiro commit os escreveu", and that points to version history rather than describing the class. The note ages badly and tells the reader nothing about behaviour.

I drop only that clause. I keep the see-cref to ConteudoCentralConfiguracaoPonteHVeiculoNenhum because it tells readers where the commands come from. I rewrap the text so the lines read naturally. A reference to the first commit also appears on EstadoBtnAviso in the configuration view model, and I rewrite it to say plainly that the information button has no warning, stays Normal and has no command. This is documentation only, so no behaviour changes and no test is needed beyond a build that checks the cref still resolves.